The observation entry screen has no ribbon commands for bookmarks (toggle, next, previous, clear all), for changing an observation's category, for showing or hiding the further detail fields, or for choosing which field values a new observation takes over. Users need these to enter records quickly and to record details such as Bestimmer.

The menu enum in BaseClasses is what frmMain dispatches on by Tag. Today it holds entry and navigation IDs like Eingabe_Artensteckbrief (2210) and Eingabe_Schreibschutz (2226), but nothing for bookmarks, category change, field visibility or keep-values. So the ribbon cannot expose these commands even though the entry control is gaining detail fields. I add single IDs for the four bookmark commands (2211–2214) and for Eingabe_Kategorie_Aendern (2227). For the field toggles, the handler switches on ranges and reads the button's caption, so I only need bounds. These are Sichtbarkeit_Erstes 30011 to Sichtbarkeit_Letztes 30047, with Sichtbarkeit_Anpassen 30033 inside that range, and Erhalten_Erstes 30800 to Erhalten_Alle 30823. I do not add one constant per field.

In the handler, Sichtbarkeit_Anpassen has to be matched before the Sichtbarkeit range, because the range would otherwise swallow it. The ribbon probably still needs a check that it actually creates buttons with IDs inside these ranges and with the right captions. A test should switch on Bestimmer, mark it as kept, and save. It should then confirm that the value is stored in tblDatenDetails, that the next new observation takes it over, and that Art is still cleared.